The patterns screen hangs or crashes in several ordinary situations. When no pattern download has started, the list never loads. When a pattern id has fewer than three dot-separated parts, fetching its details throws. When a refresh runs before the list view exists, it throws as well. The screen should show the stored patterns whenever no download is still loading. An id it cannot look up should keep its current title. A refresh that comes too early should do nothing and leave the first load to fill the list.

When the fragment loads its list, it spins on a pool thread while `Manager_Configuration.status_patterns` equals `StatusLoading.start`, and only then reads the "patterns" preference. That test is the wrong one. If nothing has started a download, the status probably stays at `start`, so the loop never ends and the list never fills. What I need to wait for is another instance's download that is still `loading`. Once it is no longer loading, the stored value can be read. I am keeping the busy-wait and only changing its condition. Replacing it with real signalling would touch the download service and is outside this fix.

The detail lookup passes `id.Split(".")[2]` to `DownLoadService.getItemById`. An id such as "a.b" throws `IndexOutOfRangeException`, and the surrounding try only catches `NullReferenceException`. I could check the part count before indexing. But the call already relies on a catch to leave the title untouched, so adding a second catch clause for the index case is the smallest change with the same meaning. I will update the comment to say the title is left as it is.

In the refresh path, the code takes `adapter` from the RecyclerView when the field is null. If no RecyclerView is attached yet, the field stays null and `adapter.UpdateContent(null)` throws. I will use a null-conditional call that falls back to `false`. The reasoning is that `initView`'s own load fills the list later, so an early refresh has nothing to update. The code after the Task still uses `View.FindViewById`, and that probably needs a look if `View` can itself be null there.

Tests should cover three cases. Opening the screen while the status is `start` completes and shows the stored patterns. An id with two parts keeps its title without crashing. A refresh with no adapter yields `is_updated` false instead of an exception.